Logic components raise view notifications through several unrelated id sources. This unit component uses enum values nested in the view component, the board code uses a separate logic-event enum and a class of constants, and unit movement uses another id table. Every logic-to-view notification should come from one shared game-event enumeration, so ids cannot collide or drift between files and the view can handle each event in one place. The unit component should also build against the current behaviour-tree action constructors and the new vector alias, and it should be disposable like other pooled objects.

Right now CmpUnitBase tells its view about hp changes, armor absorption, death and facade swaps by casting members of CmpObjView.EEvent: AdjustHp, UnitDie and UpdateFacade. Other logic code takes its ids from EGameLogicEvent, from CL constants, or from LogicEventId. So the same kind of notification, an integer handed to Obj.View.OnLogicEvent, has at least four different sources. The view has to know which table each integer came from, and nothing keeps two tables from using the same number.

I want every one of these calls to go through EGameEvent. In this file that means AdjustHp becomes EGameEvent.UpdateHp at all three places that send it: the plain hp setter, the armor branch that returns ECreateUnitRet.Armor, and the change-hp path that always notifies on a BulletHit. CmpObjView.EEvent.UnitDie becomes EGameEvent.UnitDie, and UpdateFacade becomes EGameEvent.SetFacadePrefab. The arguments stay as they are (mHp, hpMax, cause, the die position and drops, and so on), so view handlers only need to switch on the new ids. I am keeping the call shape, a cast to int passed to OnLogicEvent, instead of adding a typed overload. The other files I am moving use the same shape, and the view interface can stay as it is.

Some other changes come with it. The behaviour-tree actions Action_FindNewPath, Action_WatchMove and Action_ReclaimUnit probably now take two more constructor arguments. In InitAI I pass null and 0 so they build with neutral defaults, and I still need to check what those parameters mean so that null/0 really is the old behaviour. The util using goes away, and a VectorI2 alias to UnityEngine.Vector2Int comes in, in line with the sibling files. The class also declares IDisposable, so I need to make sure a Dispose method exists and that calling it does not clash with returning the unit to the pool.

Ordering must not change. In the death path, TryReport_GameOver still runs before the UnitDie event, and the unit still goes back to the pool after both. The comment there relies on that order. The BulletHit case must keep notifying even when hp did not change. For the facade, the early return when the prefab index is unchanged must still stop the event.

Whatever handles the view side needs to map UpdateHp, UnitDie and SetFacadePrefab. Any leftover listener for CmpObjView.EEvent would silently stop firing. For tests, I would check that a change-hp call with BulletHit and zero damage still sends UpdateHp with the current hp and hpMax. An armor hit should send UpdateHp and return the Armor code. Death should send UnitDie after the game-over report, with the position, gold, coupon and die effect type. Setting the same prefab index twice should send SetFacadePrefab only once.